In the form list dialog (frmFrmLst), every catch block catches the exception under one name, projectError, and then copies it into a second local, e, before passing it on. Each handler therefore carries a pointless extra variable and an extra line, which makes the error handling noisier to read and review. The same pattern is being cleaned up in the other forms. I want these handlers tidied so each exception has a single name. Error reporting must behave exactly as it does now: the same messages, the same message-box or debug-console targets, and the dialog still closing where it closes today.

Right now each try block in this form ends in a catch of the form "catch (Exception projectError)". The handler first calls ProjectData.SetProjectError(projectError), then declares "Exception e = projectError" and uses e for the rest of the block. That rest is always a call to DrataTec.Function.ErrorF.Show with the project string "DrataTec", the class name "frmFrmLst", the method resolved through ErrorF.GetCalledMethod("frmFrmLst", 1), the exception, and the tag "Musterfirma-EVRATIX". After that comes ProjectData.ClearProjectError(). The first handler, the one that sets result to true on success, reports to MessageTyp.MessageBox and calls this.Close(). The others report to MessageTyp.DebugConsole.

The copy does nothing. It is a plain reference assignment to a second name and never changes the exception. So the simplest cleanup is to name the catch variable e from the start and drop the alias. SetProjectError then receives e directly, and everything after it already refers to e, so no other line in the handler needs touching.

I could go the other way and keep projectError, changing the ErrorF.Show arguments to use it. That would mean editing the long Show lines in every handler, and the name projectError only describes what gets handed to SetProjectError. It says nothing about the exception itself. Renaming the catch variable to e keeps the longest lines unchanged and matches how the related forms are being tidied. Those forms use a short name (ex in some, e in others) and drop the intermediate alias the same way, though one of them keeps its catch name ex and changes its Show calls from the alias ex2 to ex. I am not replacing the ProjectData.SetProjectError/ClearProjectError calls in this pass. They probably matter for Err-style state, and removing them would change behaviour, which is not the goal.

There is one edge case to rule out: an e already in scope in any of these methods. A catch variable named e would clash with a local or parameter named e in the enclosing method, and the compiler rejects that. The current code already declares a local e inside each catch block, so such a clash would already be an error today. The rename therefore adds no new conflict. Event handler parameters here are probably named sender and something other than e. Those methods compile today with a local e inside the catch, which supports that, but a build will confirm it. Each catch has its own scope, so reusing e across the handlers is fine.

Nothing outside this file depends on these local names, so no other changes are needed here. The other forms are handled in the same sweep. I will touch all ten handlers in this file consistently so that no projectError/e pair remains.

No behaviour changes, so a test only needs to pin the observable error path. Forcing a failure in the initialising method should still show a message box with the frmFrmLst context and close the form. A failure in a button or list handler, such as the sort on column click or a field-list display, should still write to the debug console and leave the form open. A clean build with no new warnings is the main check. A quick search for projectError in the file should come back empty.